InformationItemChangedData swallows any exception thrown while filling the table. It writes the message to the console and hands back an empty table, so callers cannot tell a failed query from a version with no changes. Fill failures should reach the caller, and the connection state must stay correct.

Today the fill sits in a try/catch that only prints ex.Message to the console. Execution then falls through to the later check that closes the connection when stateWhenMethodStarted was Closed, and the method returns the empty table named after tableName. To a sync caller, "the query blew up" and "nothing changed since lastSynchronizationVersion" look identical, which can quietly skip data. The fix is to rethrow. A bare throw keeps the stack trace; throw ex does not.

Rethrowing skips the close that follows the catch. Before throwing, I close the connection inside the catch under the same condition: only when stateWhenMethodStarted is Closed, so a connection the caller opened is left alone. A try/finally would also work, but it means restructuring more of the method than a small local change needs. The invalid-name path still returns an empty table, so I am updating the summary comment to say that only validation failures are swallowed. Callers probably need a look to see whether any relied on the empty-table fallback.

Tests should pin down three things. A failing fill propagates its exception. A connection that started closed ends closed after the failure. A connection that started open stays open.